In the carousel, the parameter of `AnimatedMove` is named `currentScrollPosition`, yet it is really the scroll position the tween moves toward. Anyone reading the early-exit check, the duration scaling or the tween target can easily mistake which value is the current one and which is the destination. The name should say plainly that it is the target. `ExpectedActiveItemPosition` can also be tidied to return its result directly. Behaviour must not change.

`AnimatedMove` stops any running tween. If `ScrollPosition` already equals its first argument and `forceAnimated` is false, it sets `AnimationState` to Stopped and returns. When `fullDistance` is given, it scales the duration by the fraction of that distance still to travel, capped at 1, with a floor of 0.001 s. It then starts a cubic ease-out tween whose `Target` is that same argument. So the argument is the destination in every place it is used. Calling it `currentScrollPosition` clashes with the `ScrollPosition` property, which really is the current position. In the percent expression, `Math.Abs(ScrollPosition - currentScrollPosition)` reads as "current minus current", which is confusing.

I'm renaming the parameter to `targetScrollPosition` and updating its three uses: the equality check, the distance calculation and the `.Target(...)` call. The parameter is private and positional, so callers shouldn't need edits. Still, I'll search for any named-argument calls using `currentScrollPosition:`, because those would break. The XML summary above the method talks about a target, so it fits the new name as it is.

In `ExpectedActiveItemPosition`, the temporary `position` local adds nothing. I'll return the conditional directly: 0 when `CarouselItems` is empty, otherwise `finalPosition / ItemWidth`. This is purely cosmetic. Existing carousel tests should pass unchanged. A test worth having would check that a move to the current position with `forceAnimated` false leaves the state Stopped, and that a move elsewhere ends at the requested position.